In the OnlineBanking component, the loop that builds the list of transfer accounts uses a single-letter local variable, `l`, which reads like the digit 1 and hides its purpose. It should have a descriptive name so the code is easier to read and maintain.

For every account `acct` whose IBAN differs from `Account.Iban`, the loop creates a `TransferAccount`, adds it to `xfrAccounts`, and then sets its Name, Payee, Iban and Bic. Payee is the concatenation of `PayeeName_1` and `PayeeName_2`. The local holding the new object is called `l`, which in many fonts looks like `1` or `I` and says nothing about what it holds. Renaming it to `transferAccount` makes each assignment read plainly. I could also switch to an object initializer, but that would reorder the add and the property sets. A pure rename is the smallest and clearest change and leaves behaviour exactly as it is.

The variable is local to this block, so nothing outside depends on the name, and the other files changing alongside this one are probably similar tidy-ups. No new test is needed. Existing tests should still pass, and they should show that the account with the matching IBAN is still excluded and that the list entries are unchanged.